The penguin particle script is hard to read. The field holding the penguin's state component is named so that every access reads `myState.myState`, which makes it hard to tell the component from its current state value. Two private methods have "Particle" misspelled. The one-shot bubble splash passes a bare `0f` as its repeat time, while the landing puff uses the named no-repeat value. I want these names cleaned up, in line with the similar cleanup under way in other scripts, without changing how any particle effect behaves in play.

Right now the script caches `GetComponent<PenguinState>()` in a field called `myState`. `PenguinState` itself exposes a field also called `myState`, so `Update`, `LateUpdate`, `WaterPaticles` and `GroundParticles` are full of `myState.myState`, next to `myState.grounded` and `myState.GetLocked()`. I'll rename the cached component to `penguinState`. Then `penguinState.myState` reads as "the penguin's current state", and `myLastState` stays clearly the previous-frame copy taken in `LateUpdate`. `PenguinAnimation` has the same pattern, so I'll use the same name there and keep the two scripts consistent.

`WaterPaticles` and `GeneratePaticle` are misspelled. I'll rename them to `WaterParticles` and `GenerateParticle` and update every call site in the file. Both are private, so normal C# callers outside the class can't break. Unity can still reach methods by string, though. I need to search the project for "GeneratePaticle" or "WaterPaticles" in `Invoke`, `SendMessage` or animation events before I trust the rename. The existing `IsInvoking("SpawnParticle")` string refers to a different method that is already spelled correctly, so it stays as it is.

The bubble splash on entering water calls with a repeat time of `0f`. The comment there says a repeat time of 0 makes the one-shot splash spawn immediately. The landing puff already expresses one-shot with `NO_REPEAT`, so I'd like the splash to use the same named value. This is the one edit that could change behavior. I have to confirm that `NO_REPEAT` really is zero, or that `GenerateParticle` treats it as non-repeating in the same way, before I swap it in. The splash keeps its own start time of 0.01f. Only the repeat argument changes. If `NO_REPEAT` turns out to differ from zero, I'll leave the literal in place and keep the comment.

Nothing else in the logic should move. The locked branch still calls `StopParticle(null)`. The snow trail still uses `bottomBox` and `leftBox / 2`. The one-effect-at-a-time guard in `GenerateParticle` stays untouched. To verify, I'd run the game and check four things. Entering water fires a single splash and then a steady stream of bubbles, which stops on exit. Sliding on the ground leaves a trail. Landing after airtime produces one puff. Locking the penguin stops everything. It would also help to check that no console warnings appear about missing methods being invoked by name.